In the tutorial, the animated finger slides in the wrong direction. It should move about 50 display units along the angle it is rotated to, but its path does not match its visual rotation. Players should see the finger moving the way it points.

The tween in the tutorial finger component moves the finger from param.PosX/PosY by Mathf.Cos(param.Rotation) and Mathf.Sin(-param.Rotation), scaled by MobiDisplay.Get(50). Unity's Mathf.Cos and Mathf.Sin take radians. param.Rotation is probably stored in degrees, since it also sets the finger's visual rotation. Feeding degrees straight into the trig functions gives an effectively arbitrary direction. At 90, for example, the offset points in a direction unrelated to a quarter turn.

The fix is to multiply by Mathf.Deg2Rad at the call site. I am not converting Rotation itself to radians, because other code that sets the sprite's rotation probably depends on it being in degrees. The negated sine for Y stays as it is, since it matches the screen's axis orientation.

To test this, I would check a few angles. At 0 the finger should move purely in +X. At 90 it should move by -50 scaled units in Y with no X offset. I would also confirm the movement lines up visually with the rotated sprite.